Text boxes set to auto-size come out of the shape export at their stored size instead of a size that fits their text. When auto-size is on, the exported element's width and height should match the measured text. Text measurement must also convert points to pixels without losing precision: a resolution that is not a multiple of 72 currently gives off sizes.

The exporter loads a text box's text and rotation but never measures it, so an auto-sized box keeps whatever width and height it already had. I want the TextBox branch to check `TextFrame.AutoSize` and, when it is set, take the width and height from `TextMeasure.ComputeTextSize`. The rich-text path inside `TextMeasure` is not fit for that today. It builds a `TextLayoutEngine` with a null font, reads characters through the unclearly named `method_14`, and lays out through `TextItemCollection`, `TextFormat` and `TextLayoutCalculator`. I am moving it onto the cell's own `Font`, `GetCharacters()`, a plain `ArrayList` of items, `TextBodyProperties` and `TextLayout`, which are probably the types the renderer already uses. That way the measured size should match what gets drawn, rather than keeping a second layout stack alive just for measuring.

I keep near alignment on both axes and the near-`int.MaxValue` height, so only the width forces wrapping. `ToPixels` divides by the integer 72. If `method_67` returns an integer, that truncates, so I divide by 72.0. Whether `richTextCell.Font` can be null, and whether the other callers of the removed types still compile, both still need a look. Tests should pin down three things: an auto-size text box gets the computed size, a box without auto-size keeps its size, and `ToPixels` gives fractional results at 96 DPI.